The built-in material table the app uses comes from a copy baked into resources. It is separate from the materials catalog the program already ships. So the materials users see and pick can drift out of step with what the catalog holds. The built-in table should reflect the catalog's materials, including name, longitudinal and shear velocity, and density. If the catalog can't be read, the user should be told.

Today StaticReference.Materials has only a getter. The first time it is read, it parses the built-in table from resources and caches it, so the catalog's MaterialTable never feeds that table. MaterialsHelper already builds the user materials document and hands it to StaticReference.UserMaterials at startup. The natural fit is to do the same for built-ins. I'll add a static method that opens the catalog through SQLite at Common.CatalogFileSpec() and runs the existing Material query resource. It loads the rows into a DataTable, then turns each row into a Material with Name, VelocityLong, VelocityShear and Density. Each material's XMLNode goes under a MATERIALTABLE root element, so consumers see the same shape they get now.

StaticReference then needs a setter, and startup assigns the catalog document just before the user materials. The lazy resource path stays as the fallback for anyone who reads the table before the program sets it. I'll fill a DataTable and close the connection before building nodes, so the connection isn't held while Material objects are made. If opening or querying fails, I'll report it through Controller.HandleException with the connection string. The method still returns the document, empty or partly filled. That is a weak spot: an empty table then replaces the resource fallback, so it needs a look. A test should check that each catalog row yields one MATERIAL node with the right values. It should also check that a missing catalog triggers the handler and doesn't throw.